The two AppURL constructors in com.hp.ifc.net are hard to read and maintain. Their parameters are named str1, str2, i, str and ia. They use throwaway locals such as msg, msg2, num and str3. A reader has to trace each one to learn which argument is the protocol, which is the host or address, and which is the port.

I'd like these constructors cleaned up so the names say what each value means. Behaviour must stay exactly the same: the same validation order, the same exception messages, the same host trimming at ':', and the same lookup.

Today the string-host constructor takes (str1, str2, i). It rejects a null str2 with "Host cannot be null" and a non-positive i with "Port cannot be less or equal than 0". If str2 contains a ':' (char 58), it cuts str2 at the first one. It then stores str1 as protocol, resolves the trimmed host through InetAddress.getByName, and stores i as port. The InetAddress constructor (str, ia, i) does the same null and port checks and then assigns the fields. The logic is fine. The trouble is that the names carry no meaning, and the messages sit in locals used only once.

I'll rename the parameters to protocol, host/address and port, and name the index colonIndex. The messages move inline into the throws. In the string constructor I'll reassign host directly from the substring and drop the str3 temporary. I considered adding a new local such as trimmedHost instead of reassigning a parameter. The existing code already reassigns str2, though, so keeping that shape keeps the change small.

Because the parameters now share names with the fields, every field write must go through this. The existing code already writes this.protocol, this.address and this.port. With that prefix the assignments read the parameter and write the field, and nothing is silently self-assigned. I'll check that every assignment keeps the prefix. I'll also leave the checked blocks, the Throws and MethodImpl attributes, the comments, and the check order in place.

The edge cases stay as they are. A host starting with ':' becomes an empty string before the lookup. A port of zero or below throws, and there is no upper limit. The null host check runs before the port check. Tests should pin all of this down. They should check both exception messages and their order when both arguments are bad, and that "host:8080" resolves as "host" while keeping the given port. They should also check that the InetAddress constructor stores exactly the address and port passed in. Parameter names don't affect callers by position, so I don't expect other code to need changes. Still, any reflection-based or named-argument use is worth a quick search.